Documents and clients created automatically carry assorted region values (a San José code, GAM, Costa Rica, Metropolitana, Centro, Ninguna, None). The generated credit sale here should use the same national region as every other automatic call site, so region-based handling and reporting stay consistent.

Right now this method builds the credit sale header for lngIdProveedor with type Ventas, state Activa and condition "Crédito". It passes Regiones.cscSJO as the region argument, then calls cVentas.CalcularMontos to fill the amounts from the detail lines before the insert. Other places that create purchase/sale headers or tablet and imported clients each pick their own placeholder region. Those placeholders are GAM, costaRica, Ninguna, Metropolitana, Centro and None. There is no shared default, so what gets stored depends on which screen or service made the record.

I could read the region off infoProveedor, since it is already loaded for NombreProveedor. But every other automatic caller is moving to one fixed national value, and this path should match them. I will use Regiones.Nacional here, and the other call sites move to it too. The old members are probably being retired, so any remaining references to cscSJO and the rest still need a search. Reports or filters that compare stored regions against the old values also need a look. Data already saved with the old regions stays as it is. A test should check that the inserted sale header carries the national region and that CalcularMontos still sets the totals.